The create and edit commands in this view model open the folder and secret dialogs by name only. Those dialogs never learn where a new folder or secret should go, or which entries are being edited. Creating inside a folder, or editing the selected folder or secrets, therefore cannot work. Each dialog should be told its target when it opens: the folder chosen as the place to create in (or the repository root), or the ids of the selected entries to edit. That is what makes these commands usable in the local repository.

Today `EditSelectedItemCommand`, `CreateFolderCommand`, `CreateRdpSecretCommand` and `CreateSshSecretCommand` each go through `DialogNavigation.Command` with two things: a dialog name (`EditDialogName` or a fixed view model name) and an enabling condition (`CanEdit` or `CanCreateHere`). Nothing else reaches the dialog. The new dialog view models take a typed request and depend on it. `CreateFolderDialogViewModel` reads `ParentFolderId`. `EditFolderDialogViewModel` resolves `EntityIds.Single()`. Without a request they have no target at all.

I'll use the `DialogNavigation.Command` overload that takes a request factory between the name and the condition. The sibling view model is being switched to it in the same way, so the two stay consistent. The request has to be built when the command runs, not when the view model is constructed, because `CreateTarget` and `Targets` follow the selection. Lambdas give me that. Letting the dialogs read the current selection from some shared place would tie them to this view model, and the request types already describe what they need.

For creation, the parent is the folder id of `CreateTarget`. I'll add a small `CreateTargetFolderId` that casts to `FolderViewModel` and returns null otherwise, since null means the repository root. I still need to check that `CreateTarget` can only be a folder or a repository when `CanCreateHere` holds. For editing, `EditRequest` collects every target id and picks the request type from the first target. A folder gives `EditFolderRequest`. An SSH secret gives `SshSecretRequest`. Anything else falls through to `RdpSecretRequest`. None of the edit requests sets a parent. This assumes `CanEdit` allows only selections of one kind, which matches how `EditDialogName` chooses a single dialog. The single-folder dialog calls `Single()` on the ids, so the multi-selection case has to go to the bulk dialog. That choice is probably already made by `EditDialogName`, but I want to confirm it.

Tests should check the following:
- Creating with a folder as the target passes that folder's id as `ParentFolderId`.
- Creating at the repository passes null.
- Editing several folders sends an `EditFolderRequest` carrying all of their ids.
- Editing an SSH secret produces an `SshSecretRequest` and not an RDP one.
- Create requests always carry an empty `EntityIds`.